Rendering pages has several problems. Pages whose stored text has an odd byte count can render wrong or crash. Images drawn when no scale factor has been set come out empty. Every render leaks the native buffers it uses, so memory grows as the user flips through pages or prints. Asking for a page id that no longer exists throws instead of returning nothing. And pages loaded for rendering come back without their modified time. I want each page to render correctly, at its natural size when unscaled, without leaking memory, and to return null quietly for a missing page.

Today the render routine turns sText_buffer into bytes with System.Text.Encoding.Default, copies exactly that many bytes into textBuff from Marshal.AllocHGlobal, and then passes the buffer to setText. The parser is given an even length there, rounded up from the byte count. When the encoded text has an odd number of bytes, that length runs one byte past what was allocated and copied. The native side then reads memory it doesn't own, which shows up as garbage or a crash depending on what follows the block. Rounding the managed array up to an even size with a trailing zero, before allocating and copying, makes the buffer match the length setText receives. Array.Resize with (len + 1) & ~1 leaves even lengths alone and adds one zero byte to odd ones. I'd rather grow the buffer than truncate the length, because truncating would drop the last real byte.

In the T3 image path, DrawImage scales the destination rectangle by mMx and mMy. When neither has been set they are zero, so the rectangle has zero width and height and nothing is drawn. Treating a zero factor as 1 lets the image draw at its own size without changing any caller that does set a scale. A negative or otherwise odd scale is outside this fix.

After the while loop the code calls destroyParser but never releases inputBuff, imageBuff or textBuff. Each call leaks up to three unmanaged blocks, which adds up while the print dialog renders page after page. I'll free all three right after destroyParser. textBuff is only allocated when there is text, so I need to confirm each pointer starts as IntPtr.Zero. FreeHGlobal on a zero pointer does nothing, so an untouched buffer is harmless. I also need to check that no early return or exception path skips the frees and that nothing uses these pointers after this point. A try/finally might be the better home for them.

Both page lookups build a column list for SQLinks.selectPages without M_PAGE_MODIFIED_TIME. The loaded Pages object therefore lacks its modified time, and if selectPages maps columns by position it may even shift the later fields. I'll add the column after the title in both lists and check how selectPages reads them. The lookup by pageId also indexes book2[0] directly, so a deleted or wrong id throws ArgumentOutOfRangeException. Returning null when the list is empty matches what the neighbouring method already returns for missing data. The print form's callers need a look to make sure they cope with null.

Tests should cover several cases. Text with odd and even encoded lengths should render without overreading. A T3 image with mMx and mMy at zero should draw at its pixel size. Repeated renders should leave unmanaged memory flat. A nonexistent page id should return null. A loaded page should carry its modified time.